On the connection page, clicking "check libraries" or fetching the user list can fail when the entered password cannot be encrypted. The resulting CryptographicException is not handled. Instead, the user should get a readable message saying the password could not be encrypted, with the reason, and the action should stop without side effects.

Both BtnSprawdzBiblioteki_Click and PobierzUzytkownikowAsync start by calling ZFormularza() to build a PolaczenieMssql from the form. That call can throw CryptographicException, probably because it encrypts the password when it builds the object. Right now neither handler guards the call. The exception escapes a WPF click handler, and in the async method it is captured in the returned Task. Validation never runs, and the user sees no clear explanation. I'm catching it at each call site instead of inside ZFormularza because ZFormularza returns a connection object. Swallowing the error there would mean returning something half-built, and the later JestUzupelnione and Waliduj checks would then report misleading messages.

In each handler I'll catch only CryptographicException. The handler shows Komunikat.Blad with "Nie udalo sie zaszyfrowac hasla:" plus ex.Message, then returns before validation or any connection attempt. Other callers of ZFormularza, such as a save or test action, probably need the same treatment and still need a look. A test should make encryption fail and check two things: that the error message appears, and that neither validation nor the library check or user fetch is reached.